The collection reward confirm pop-up misbehaves the second time it is opened. After its first close, it still acts as if it were destroyed, because that state is never reset. Reopening the pop-up should give it a clean, active state so it works every time, not just once.

In CollectionRewardConfirmUiCtrl, `_destroyed` is set by the first Deactivate and never cleared, as its own doc comment says. Pop-ups are probably pooled and reused, so a later call to ActivateAndUpdateUi runs on an instance whose flag is still true. Any logic that checks `_destroyed`, probably guarding against double deactivation or late callbacks, then wrongly treats the live pop-up as gone. That logic still needs a look to confirm how the flag is read.

I'll reset the flag to false in ActivateAndUpdateUi, right after the base call and the `_uiData` assignment, and update the comment to match. Activation is the one entry point every reuse goes through, so resetting there covers every path. Resetting inside Deactivate would defeat the flag's purpose. A test should activate, deactivate, reactivate, then deactivate again, and check that the second close behaves exactly like the first.